The bundle cache builds LZ4 copies of asset bundles during startup, but each new entry is only recorded in memory. If the game closes or crashes before the index is written, finished copies are forgotten and the work is redone or orphaned. Each completed copy should be remembered on disk straight away.

When a copy finishes, the code locks s_lock, puts an Item into s_index keyed by the source path, with the copy path, size, write ticks, last-used time and uncached milliseconds. It then sets s_dirty, increments made and logs that the copy is used from the next launch. Nothing in this block writes the index, so persisting it depends on some later save, probably triggered by s_dirty. Anything that stops the process before that save loses every entry made in this run. The copy files would then sit on disk unreferenced and be rebuilt next launch.

I'll call SaveIndex() right after incrementing made, still inside the try, so a failed save falls into the existing catch and only logs. Saving after every copy costs an extra write per bundle, but copies are slow and few, so that's acceptable. SaveIndex probably takes s_lock itself and clears s_dirty; I still need to check both. A test should create a copy, skip the later save, reload, and find the entry.